The repository usage window lists a repository's master sources and their citations, but it ties each citation to its master source only through ListView group headers. When those headers are not drawn or are easy to miss, citation rows appear with no master source beside them. Each row should say for itself which master source it belongs to, in a column next to the citation detail. Master sources without citations should still show up with a "(no citations)" row. The repository name label also looks cramped and should have room for its text.

Right now `RepositoryUsageView` builds one `ListViewGroup` per master source, named with `masterSource.ToString()`. Every citation row sits in that group, and its only text is `citation.Location`, or "(no detail)" when the location is empty. A master source with no citations gets a single "(no citations)" row in its group. The view has one column, "Citation detail", 570 wide. So the master source appears only as a group header. Wherever groups are not shown, a row carries no sign of which source it belongs to, and the test has to reach into `i.Group.Header` to rebuild the pairing.

I'll drop groups and move the master source onto the row as its first column. Each item is built from a string array: the master source text first, then the detail text (the location, "(no detail)" or "(no citations)"). The detail becomes the item's second sub-item. I add a `columnMasterSource` header, "Master source", ahead of `columnCitation` and register both with `Columns.AddRange`. I set widths of 300 and 270, which add up to the old 570, so the list fills the same space without changing the form's size. With no groups left, the `Groups.Clear()` call in the repository setter and the group creation in the loop both go. Clearing `Items` is still needed.

I thought about keeping groups and also repeating the master source in a column. That is redundant, and the display would still depend on groups rendering. A flat list with the name repeated on each row is simpler and reads the same everywhere. The repetition is acceptable because the usage list is a lookup view, not an editing grid.

Some edge cases. A master source with zero citations must still appear, so the `citations.Count == 0` branch stays and yields a row with the source name and "(no citations)". As before, that row has no `Tag`. Citation rows keep `Tag = citation`, so any code reading the tag is unaffected. Two master sources with the same `ToString()` used to produce two separate groups with the same header. Now they produce rows that look alike. That matches what the groups showed, so it's fine. Separately, `labelRepositoryName` goes from 13 to 17 high, probably so its text is not clipped at the bottom. The class summary needs rewording too, since it still talks about groups.

The repository usage test builds strings of the form "master: detail" from `i.Group.Header` and `i.Text`. It has to read `i.Text` (now the master source) and `i.SubItems[1].Text` (the detail) instead. That keeps the joined string identical, so the expected arrays should not need to change. The test should pin down that every row pairs the right master source with its detail, and that a source with no citations still shows "(no citations)". I'll also check whether any other callers use `Group` on these items; that probably needs a quick search.